The event group in iXFlight.EventGroups that publishes the camera system status should start that status as Bad until the camera system reports otherwise. Today the initial value does not reliably refer to the enum's Bad value. The group must build and keep its documented starting state.

In the constructor, the property CameraSystemStatus has type DataEvent<CameraSystemStatus>. Its initial value is written as the bare CameraSystemStatus.Bad. Inside the class, that simple name binds to the property, not to the enum type. The C# rule that lets a member share its type's name does not apply here, because the property's type is the generic DataEvent, not the enum. So .Bad is looked up on DataEvent<CameraSystemStatus>, and the initializer does not mean what the comment says.

I could rename the property, but it is a public event that other code and the persisted event names probably use through nameof. Renaming would spread far beyond this fix. A using alias would also work, but it adds indirection for a single spot. The cleanest fix is to qualify the enum with its namespace, iXFlight.EventGroups.CameraSystemStatus.Bad, and leave the property's name and event name unchanged. A test should construct the group and assert that CameraSystemStatus.Data is Bad before any report arrives.